The symbology panel never shows its error markers. When the camera is disconnected, an ID is invalid, or a camera call fails, the ID box (and the symbol text box) should gain a prefix such as "NotConnected:", "InvalidID:" or the result code. Today the text stays exactly as it was, so the user gets no sign that the action did nothing. Also, a failed Z-order set can throw straight out of its button handler instead of being reported. The markers should actually appear, Z-order failures should be shown to the user, and the doc comment should mention the "InvalidID:" marker.

The symbology handlers report problems by calling `Insert(0, ...)` on a text box's `Text`. In the disconnected branches of the show, modify, Z-order and the later handlers, and in the invalid-ID branches of the show and modify handlers, this is `symModifyID.Text.Insert(0, "NotConnected:")` or `symModifyID.Text.Insert(0, "InvalidID:")`. The result-code paths do the same, for example `this.symTextText.Text.Insert(0, ...)` with `result.ToString()` and one `symModifyID.Text.Insert` just before an early `return`. Each call is a bare statement, and its return value is thrown away.

That is the whole bug. `string` is immutable, so `String.Insert` builds a new string and leaves the receiver alone. Discarding the return value makes every one of these calls do nothing, and the box never changes. The fix is to assign the result back to the property, `X.Text = X.Text.Insert(0, ...)`. I am keeping the prefix approach rather than replacing the text outright. The rest of the panel is built around it, and keeping whatever the box held, which on an invalid ID is probably the range hint that `symID_Validate` writes, tells the user both what went wrong and what is expected. I am also updating the summary on `btnSymModifyShow_Click` so it says the hint ends up marked "InvalidID:". Each assignment writes to `Text` once, which could fire a TextChanged handler if one is hooked up; that still needs a look but is probably harmless.

Once the markers actually show, they will build up on repeated failures. Pressing Show twice while disconnected gives "NotConnected:NotConnected:..." in the ID box. I accept that for now. It is visible, and that is better than the silent failure we have today.

The Z-order handler has a second problem. It calls `Globals.checkResultRaiseException("symbologySetZorder", result)`, which by its name probably throws on a non-OK result, and nothing in the handler catches it. Any exception from `symbologySetZorder` or from `showID` would escape a WPF click handler. So I am wrapping everything inside the connected branch, from validation through the call and `showID`, in a try/catch. The catch writes `error.Message` to the console and passes it to `Globals.DisplayStrings`, which is the same reporting channel the sibling handlers use for "Camera not connected!". The disconnected branch stays outside the try, since it only touches the text box. I am not changing the order of operations or the early returns in the other handlers.

I also want to check the parsing that follows these prefixes. If `showID`, or anything else, later parses `symModifyID.Text` as a byte, a box that now really reads "InvalidID:..." will fail validation until the user clears it. That is the intended feedback, but the validators should reject it cleanly and not throw. That needs a quick look.

For tests, I want to pin down the following. With `Globals.cameraConnected` false, each affected handler leaves `symModifyID.Text` starting with "NotConnected:" and the old content after it. An ID outside 0..254 in show or modify leaves the text starting with "InvalidID:". A non-OK result in the symbol-text path puts `result.ToString()` plus ":" at the front of `symTextText.Text`. For Z-order, making the camera call fail or throw must not let an exception out of the click handler, and the message must reach `Globals.DisplayStrings`. A successful Z-order set should still call `showID(symModifyID)`.